Two XML doc comments in GamePlay, on DoorCovers and InRegion, open with a stray "Data:" label that no other summary uses. It reads like leftover scaffolding and clutters IntelliSense tooltips. The summaries should start directly with their description and keep the wording otherwise.

The summaries on DoorCovers and InRegion both begin with "Data:" before the real sentence. The rest of each comment is fine: DoorCovers explains that a door or shutter spans obj_props SIZE x HEIGHT pixels at 32 per tile, bottom row on its own tile row, with type 8 reaching left and the others right. InRegion gives the half-open bounds x1 <= x < x2, y1 <= y < y2 on the feet position (world >> 8). The prefix adds nothing, and it makes these two stand out in tooltips.

I'll remove just the label and capitalise the first word so each sentence still reads properly. I won't reword anything else, so the facts and the escaped &lt; stay as they are. This only touches comments, so behaviour and signatures don't change and no test is needed. Other summaries in the project might carry the same prefix, so a quick search is worth doing.